The flexible-hours absence code names things inconsistently. The last date of flexible-hour use is called `ultimoMarcacaoHorarioFlexivel`, and the week filter calls each item `marcacao`, yet both refer to days of flexible-hour use (`DiaUsoHorarioFlexivel`), not time-clock marks. This misleads readers about what is being scanned. The names should state what the values are, and behaviour must not change.

The scanning loop takes `dataPrimeiroUsoHorarioFlexivelNaSemana` from the first element of `diasUsoHorarioFlexivel` and the end bound from its last element. It repeats while the start date is strictly less than that end date. The end bound is named `ultimoMarcacaoHorarioFlexivel`, and the lambda in the weekly filter names its element `marcacao`. The collection holds `DiaUsoHorarioFlexivel` items, so "marcação" is wrong here. It probably echoes the real `marcacoesDoDia` used elsewhere in the apuração, and that makes it easy to confuse the two concepts.

I'll rename the bound to `dataUltimoUsoHorarioFlexivel`, which mirrors `dataPrimeiroUsoHorarioFlexivelNaSemana`, and rename the lambda parameter to `dia`. Both names are local, so no callers are affected. The strict `<` comparison and the `DataNoPeriodo` call stay exactly as they are, so edge cases behave the same, including a single-day list where the loop body never runs. Related cleanups go with it: clearer variable naming in the caller that gathers absence faults, and a duplicated `AutoScaleDimensions` assignment in the form designer. Existing tests on flexible-hour faults should pass unchanged, and no new test is needed for a pure rename.